When the camera being zoomed is destroyed partway through an orthographic-size animation, the coroutine throws instead of ending cleanly. It should stop quietly and raise only the null event, the same way destroyed objects already end other animations.

Today ObjectIsNull takes a GameObject, so the camera-size coroutine hands it cam.gameObject. Once the Camera is destroyed, reading .gameObject on the dead component probably throws a MissingReferenceException before the null check can run. The check meant to catch this case never gets a chance, and the coroutine dies with an error instead of ending through the path that raises only the null event and never the stop event.

I could wrap the camera call in its own check. It is simpler to widen ObjectIsNull's parameter to UnityEngine.Object and pass cam directly. Unity's overloaded equality treats a destroyed component as null, so the existing go == null test covers it. Callers that pass a GameObject still compile, because GameObject derives from Object, and their behaviour should not change. Other call sites that reach through a component to its gameObject probably deserve a look too. A test should destroy the camera during the zoom and check that no exception is thrown, that the null event fires, and that the stop event does not.